Saving a warranty that is already stored should update that same record. Today WarrantySave probably treats every incoming warranty as new, which leaves the old row stale beside a freshly numbered copy. Editing a warranty, for example changing its months or end date, must change the existing row under its own WarrantyId. Other warranties on the document must stay untouched and no duplicate may appear.

My working theory is that the save path in WarrantyBLL draws a number from the WARRANTY key in MAUTONUMBER for each warranty it receives and inserts it. It probably does this even when the JSON carries a WarrantyId that already exists in TWARRANTY. I still need to confirm that in the code. The fix I want: a warranty with a nonzero WarrantyId is updated in place, and only a warranty without one takes a new number. I prefer this to deleting and reinserting the document's warranties, because that would hand out new ids and could disturb rows and references that should stay put.

In the test I set the autonumber's LASTNUMBER to 70 so that any wrongly issued number would show up as an extra row. I then save warranty 2 of document 1611 with 36 months and a WarrantyTo of 2029-03-01. After the save, TWARRANTY should hold exactly two rows. Warranty 1 should be unchanged, with 0 months and no end date. Warranty 2 should carry the new months and date. WarrantySave should also return true.